Dictionaries with only a few records do not behave correctly. With fewer records than fit on one screen, going back to the first record can leave the view on a stale top row. Jumping to a record can compute a negative top row. A search whose match is the very first entry lands on the wrong byte. The binary search also reopens the dictionary file again and again without closing the previous reader. Small dictionaries should open, search and scroll just like large ones, with the title counter showing the right record, and file handles should not pile up during searches.

Right now, the redraw-from-first-record path only resets Countd1, and UpButtom with it, when ButtomRecord is greater than 5. For a file with one to five records, Countd1 keeps whatever the last view left there. The next InitDraw31 then starts from a top row that may not exist in such a short file. The jump-to-record code has a similar flaw. It clamps the top row to ButtomRecord - 6 so the screen never runs past the end, but for a file of fewer than six records that value is negative and goes straight into Countd1.

The fix for the redraw path is to set Countd1 to 0 whenever the file has any records, because "redraw from the first record" means top row zero no matter the size. I drop the old size check and the UpButtom reset with it. Whether callers of this path need UpButtom cleared separately still needs a look. For the jump path, I keep the existing clamp and bound it below with Math.Max(ButtomRecord - 6, 0). That way the top row stays inside the file at both ends, and the UpButtom arithmetic still works. In the comment's own example, ButtomRecord 100 and record 98 give Count 97, top 94 and UpButtom 3. I am not rewriting the clamp logic, because the existing comment and example describe it well for large files. Only the small-file edge is broken.

The binary search loop and the final comparison assign a new StreamReader to sr23 many times without closing the old one. Each probe leaks a reader on the same file, which probably keeps handles open until collection and can interfere with later opens or writes of the dictionary. Closing sr23 immediately before each reopen is the least invasive fix. It keeps the seek-from-fresh-reader pattern the code already relies on, rather than moving everything to a single seeking stream. The same close-before-reopen belongs in the sibling search routine elsewhere in the class.

That routine also has the first-line problem. When the match is the first line, Find1 is 0, so Find1 + 2 points before the first line's content. That first line starts at byte 3, so DgId1 should be at least 3. Separately, the display code lowers VScrollBar2.Maximum, which clamps Value. VScrollBar2_ValueChanged then copies that clamped value into Countd1, so Countd1 has to be saved across the Maximum change and restored.

Tests should cover a search whose hit is the first entry, expecting the "Dic:1/10" title. They should also cover typing a search into a two-record dictionary, expecting "Dic:2/2" with the right row displayed. Finally, they should check that setting the search text before opening a phrase file does not disturb the "File not found" message.